The dialog job tests cannot cover anything that opens a save dialog. Under Mono the file dialog is modal, so a test just hangs waiting for someone to type a name and press Save. Tests need a way to answer that dialog the way a user would, so the save paths can be checked automatically.

Any save action in these tests blocks on a modal dialog. The test thread cannot reach past that call, so I need something that runs inside the dialog's own message loop. A Windows.Forms.Timer ticking every 100 ms does this. On each tick it looks through Application.OpenForms for a visible form whose type is named "DialogForm", which is probably Mono's host window for the file dialog. When it finds one, it stops itself and answers the dialog. I don't want to swap in a fake dialog, because then the real save path would go untested. Driving the actual dialog means the code under test sees the same results a user's input would give.

Mono offers no public way to fill in the dialog, so I reach its private fields by reflection. The form's "owner" field gives the FileDialog. That dialog's "fileNameComboBox" and "openSaveButton" fields let me set the text and press the button. These private names still need checking against the Mono version in use. The helper returns the timer as an IDisposable so a test can stop it in a Using block even if the dialog never appears. A test using it should check that the file named in the answer is the one that gets written.